Typing non-numeric text into the warranty period box on the contract details screen (doba_zaruky) makes saving throw. Empty input already saves as no value. Any input that is not a valid number should be handled the same way, so the save no longer fails.

Right now the save code compares aspeTextBox1.Text with DBNull.Value.ToString(), which is just an empty string. An empty box gets DBNull in row["doba_zaruky"]. Any other text goes to Convert.ToDecimal, so input like letters, stray characters or a lone separator throws a format exception while the row is being filled. The comment above the check already admits this.

I'll use decimal.TryParse with an out variable and store the parsed value when it succeeds, otherwise DBNull. That handles empty and unparseable input in one branch, with no try/catch and no separate empty-string check. TryParse uses the current culture, probably the same one Convert.ToDecimal used, so valid entries keep parsing the same way. Whitespace-only text also falls into the DBNull path. A test should check three things: a valid number stores that decimal, an empty box stores DBNull, and garbage text stores DBNull without throwing.